The IDE gives the user a way to restart the Roslyn analyzer worker of an open solution. That request has to reach the backend and make the worker's host actually start a fresh session, ending the old one. Today nothing covers this path from the IDE's model of the solution down to the host, so a regression could leave the restart doing nothing or leave the old worker running. The wanted result is that firing the restart from the IDE reliably ends the previous worker session and leaves a live new one. That path should also have a test.

RoslynWorkerHost already starts a worker process with StartProcess and exposes a WorkerLifetime for the current session. The IDE side holds a RoslynHostModel per solution with a RestartRoslynWorker signal. What connects the two still needs a look. I am adding a BasePresenter that resolves the model through solutionModel.GetCurrentSolution().GetRoslynHostModel(), so presenters can answer the IDE's model for the current solution. A presenter built on it probably subscribes to RestartRoslynWorker and asks the host to begin a new session, which terminates the previous WorkerLifetime.

I want an end-to-end test rather than a unit test that fires a signal on a hand-built model. The point is that the protocol wiring holds. That covers the IDE's SolutionModel over a real SocketWire, the backend shell composed through BackendPluginsTests.ComposeShell with the wire's port, and a solution opened through SolutionsManager. Mocking any of these would skip the part most likely to break.

The test sets up a server SocketWire on its own SingleThreadScheduler acting as the IDE. The SolutionModel is created on that scheduler, because RD models must be touched on their protocol thread. Creation is queued, so ide may still be null when it is first read. The wait therefore checks ide?.Solutions.Count != 1 and uses JetDispatcher.RunOrSleep with a 30-second bound. The solution directory comes from Directory.CreateTempSubdirectory, so no fixture is needed. I capture host.WorkerLifetime after StartProcess, before the restart, so "first" really is the old session.

The test fires the signal on the IDE scheduler through the ISignal<Unit> cast, since the IDE-side model may only expose it as a sink. It then waits until the first lifetime dies and asserts two things: the old lifetime is terminated, and host.WorkerLifetime is alive. Checking only the termination would let a restart that merely kills the worker pass, so both assertions matter. The new usings bring in Rd, the lifetimes and the models. Beyond the test, the presenter wiring and any component registration still need checking in the files that change with it.